The screen scaling code in the invoice dashboard calls GetDeviceCaps with bare numbers, 10 and 117. A reader cannot tell which capabilities those are without checking the Win32 headers. The calls should name the capability they ask for, so the code reads clearly and is harder to get wrong.

Right now the method gets an HDC from the screen Graphics and reads two values with GetDeviceCaps. It passes the literal index 10 to get VERTRES and 117 to get DESKTOPVERTRES. Only the local variable names hint at what those numbers mean, and a typo in either literal would compile and quietly return the wrong capability. I plan to add a DeviceCap enum whose members carry the Win32 index values and cast it to int at each call. I prefer this to a few loose const ints because the enum groups the indices in one place and can take more capabilities later. I'll keep the P/Invoke signature taking an int so its declaration and any other callers stay as they are.

The thing to get right is the numbers. VERTRES must still be 10 and DESKTOPVERTRES must still be 117. If either value drifts, the scaling result changes with no error. The ReleaseHdc and Dispose order after the calls stays as it is. A useful test would assert those two enum values directly. Other GetDeviceCaps calls elsewhere in the project probably still use literals and are worth a look.